The sync test checks that the "things" output grid (outputMyDataGridView) lists the expected value and that its ValueField column is wide. It never checks which columns the grid shows. Under Mono, a bound grid rebuilds its columns when the window is shown, so extra columns can appear unnoticed. The test should confirm that the grid shows only two columns: the property and its value.

Inside the UI-thread block, the test already reads outputMyDataGridView. It collects each row's ValueField text into things and records the width of that column. Nothing looks at the set of columns. A comment in the test notes that Mono builds a bound grid's columns anew when its handle is created. That is probably how extra columns (ids, hidden fields from the data source) could come back after the grid is bound, and the current assertions would still pass.

I will capture the visible headers while still on the UI thread, right after things is read, using the existing ProgramDriver.Headers helper on the output grid. I need to confirm that helper returns only visible columns. Then, outside the block, I will assert that exactly two headers exist. I am checking the count rather than exact header text, so localization or renamed captions don't make the test brittle. The value itself is already pinned by the Contains check on things. I declare thingHeaders as null next to the other arrays so the closure can assign it. No production code changes here.